The nested constructor and traverser classes inside RSEntityParams have short, meaningless names that say nothing about their role, so anyone reading or debugging the document entity-params code has to trace each one to learn what it builds or walks. Related types in the query and ufn areas have been given descriptive names for their per-field constructor and traverser classes. RSEntityParams should follow suit: each nested helper should be named for the level it handles, the element or the dictionary entry, with no change at all to behaviour, interfaces or how entity params are built and traversed.

RSEntityParams exposes two entry points that hand out helper objects. traverser() wraps a nested class bcw in a SchemaTraverser, and Constr.asUntyped() wraps a nested class bcu in an UntypedConstr. Each of those has its own nested class for the next level down. bcw implements ArrayTraverser over an iterator and its next() wraps bcx, which implements DictExtKeyElemTraverser over an ObjectRecord.Entry and hands back the entry's key. bcu implements ArrayConstr; its nextElemConstr() wraps bcv, which implements DictExtKeyElemConstr, and bcu's done() marks the outer Constr as done. So the structure is an array of dictionary entries with external keys, yet none of the four names tells you that.

The problem is purely readability. The names are opaque, and because the traverser and constructor pairs mirror each other, it is easy to mix up which one is the outer array level and which is the per-entry level. UserFunct, UFDefKey and UFAttrName now use FieldConstr and FieldTraverser for their struct-shaped helpers. This type is array-shaped, so "Field" would be misleading. I will name the outer pair ElemTraverser and ElemConstr, after the array element level, and the inner pair EntryTraverser and EntryConstr, after the dictionary entry level they handle. The prefixes match the level each class handles, so the naming follows the same idea as the other files without copying a word that does not fit.

I am keeping the change to type names only. The back-reference fields eix, eiy, eiz and eja are just as unclear. Renaming them would touch many more lines, though, and would mix two kinds of edit. The other files kept their field names too, so I will leave these for a separate pass. The attributes stay as they are: JavaFlags, JavaInterfaces and InnerAttribute. The JavaInterfaces strings name the implemented interfaces, not the class, so they need no edit. Method bodies, the null checks on the outer reference in each constructor, and the isDone handling also stay the same.

Every reference has to move together. That means the class declarations, the constructors, the qualified names in the two factory methods, the inner factories nextElemConstr() and next(), and the field types eiy and eja, which point at the renamed outer classes. The classes are public nested types, so something elsewhere in the project could name RSEntityParams.bcw or RSEntityParams.Constr.bcu directly. I still need to search the project for those names, including any test code. I also need to check whether anything looks these types up by name at runtime, since the compiler will not catch that. This probably does not happen, but it is worth checking before I call the rename safe.

One small point about nesting. EntryConstr sits inside ElemConstr, which sits inside Constr, and EntryTraverser sits inside ElemTraverser. The new names do not clash with the existing members, such as the entryConstr() method or the entry field, because C# is case-sensitive and the names differ. Still, a nested type cannot share its enclosing type's name, and none of these do.

To test this, the build succeeding is the main check. A behavioural test should also pin that nothing changed. Traversing an RSEntityParams should yield the same sequence of elements, each exposing its entry and key as before. Building one through Constr.asUntyped() should go through nextElemConstr and entryConstr, and after done() the outer Constr should be marked done, giving an object equal to the one built before the rename.